VSTO runtime detection misses installed versions or reports the wrong ones. A profile subkey marked as installed is often not recognised. When one is recognised, the version comes out blank or wrong. The detected list should show every installed VSTO runtime under its real version.

For each profile subkey under the VSTO registry key, the loop opens objProfileRegistryKey and checks whether its "Install" value equals "1". GetValue returns an object, and Equals on it goes to the runtime type. That works when the value is stored as the string "1". When it is stored as a DWORD, the boxed integer 1 never equals the string "1", so the profile is skipped. Converting the value with ToString before comparing handles both storage types. It also keeps the empty-string default for a missing value. The second problem is that the version is read from objRegistryKey, the parent key, not from the profile subkey that was just checked. The parent probably has no matching "Version" value, or a single shared one, so GetVSTODisplayName gets an empty or unrelated string.

I read both values from objProfileRegistryKey. It is already null-checked and is the key being evaluated. A test should cover a profile whose "Install" is a DWORD 1 and one where it is the string "1". Each profile should carry its own "Version", and lstDetectedVersions should list each profile's display name.